The world's intro cutscene is built but never plays. Its director is set not to play on awake, and nothing in the game starts it, so the player-lock clip never holds the player at boot. J52 says the intro timeline should play when the world starts, keep the player still while it runs, and then hand control back. The current test only passes because it starts the director by hand. The world should boot straight into the short intro. The scene setup should also stop quietly skipping parts of the vehicle it expects to be there.

The cutscene is built with a `PlayableDirector` whose `playOnAwake` is false. The comment beside `IntroLockSeconds` says nothing holds the player at boot, and that constant is 0 to match. The J52 test boots the world, checks that the director is `Paused` and the player can move, then calls `director.Play()` itself. So the feature is proven only through a path the game never takes. The fix is to let the director take its default play-on-awake behaviour. Then the intro plays at boot, `IntroLockSeconds` has nothing left to describe, and I remove it. The two test boot helpers that add it to 0.25 move to a plain `wait 0.25`.

While I'm in this builder, I'll remove the defensive branches around the vehicle. The shelter step tolerates a missing vehicle or a missing "Interior" child. It builds a fallback interior area with a box, a vehicle interior type and a cabin temperature area, and it adds the `VisualEffectSDFProvider` only if none exists. `BuildTemperatureScreen` returns early when there is no vehicle or no `Radiator`. I'd rather the world assume the vehicle arrives complete. The snow cutout then just takes the existing `InteriorArea` and its `AreaBox` size, and the screen is always built. The risk is that a vehicle without an interior area now fails with a null reference during the build instead of being patched. I still need to check that the vehicle actually carries those pieces and no SDF provider of its own. Otherwise a second provider would be added.

The J52 test should boot the world without touching the director and hold W for 0.15 s. During that hold it should assert the director is `Playing`, `canControl` is false and the player's z position hasn't moved. After a further wait it should confirm control comes back. Since `CutsceneSeconds` is 0.25, the 0.25 s boot wait the other tests use sits right at the cutscene's length. It's worth checking that those tests don't start moving the player while the lock is still in force.